When the player comes back to the main menu, the menu music does not start again and the game music keeps playing. The menu should always switch to its own music. The title flare should also glide onto the title once the menu opens.

The music check in Menu tests `!BGSoundManager.instance.Sources[0]`. That is Unity's null check on the AudioSource itself, not on whether it is playing. While BGSoundManager lives across scenes the source always exists, so the check is always false. Play on Sources[0] and Stop on Sources[1] never run, and the game music carries over into the menu. Testing `isPlaying` is the fix. It still leaves menu music alone when it is already playing, so there is no restart or stutter. I don't need a separate flag.

For the flare, I'll add a `moveFlare` method that uses iTween.MoveTo to slide FlarePos to Title.position over one second. The menu probably calls it by name through Invoke or SendMessage, which would error today, but I still need to confirm the caller and its delay. A test should check that menu music is playing and game music is not after the menu opens. It should also check that FlarePos ends at the title position with no errors logged.